When a VMS connection is set up with a user name or password that contains XML special characters such as &, < or ", the connection XML that gets built is malformed. The credentials should survive exactly as typed, so that the connection XML parses and a password like a&b<"c is kept intact.

The connection XML for each VMS type is built with string.Format, and info.UserName and info.Password are dropped straight into Value="..." attributes. A password holding a quote, an ampersand or a less-than sign therefore produces XML that doesn't parse, or whose attributes get cut short. The fix is to pass the user name and password through SecurityElement.Escape wherever they are formatted into the templates, across every vendor branch. I'm not switching to building the XML with XElement, because that would mean rewriting every template. Other fields like Address, Domain and paths are left alone for now, though they probably deserve the same care.

For the test, I log on with a password whose XML is a&amp;b&lt;&quot;c. That decodes to a&b<"c. I then reach the stored ConnectionXml through reflection on the private static _vmsConnectionList, parse it with XDocument, and assert that the Password parameter's value comes back as the exact original string.